Audio or video registered with an id containing capital letters can't be paused, seeked or stopped: the call only logs an error, because the id check lowercases the player name. Media ids should match exactly as registered, so ads that use mixed-case ids work.

Pause, seek and the video stop and close paths all compare MediaPlayer.Name.ToLower() against the incoming id. An id like "Tune" is stored as-is, but "tune" never equals "Tune", so pausing it only logs an error. I'll make the comparison exact with MediaPlayer.Name.Equals(id) everywhere. That keeps mixed-case ids working and still rejects other ids. I won't lowercase both sides, because ids are keys in MediaCollection as registered, so case-folding would blur two distinct ids. While here, OnMediaTrack loops over MediaCollection but only reads the shared player. With several ids it raises duplicate time updates each tick, so it becomes a single check that any media is registered. The volume path unmutes the player for any id. It should unmute only when the id is the current media.

The test should play "Tune" and assert that pauseAudio('Tune') produces exactly one mediaTracking "pause","Tune" event.